The trigger scripts that spawn effects and point pickups on collision hold each `Instantiate` result in a local `GameObject` (`clone`, `clone2`), cast it, and then never use it. That adds noise and likely compiler warnings about variables that are assigned but never used. I want these spawn calls written plainly, with the game behaving exactly as it does now.

In `OnTrigger1`, both branches of the trigger handler (the "ground" tag and the "Player" tag) destroy the enemy and spawn prefabs. They spawn `point` when `randomWait > 5`, `projectile`, and `projectile1` at the other object's transform. Each call casts the result to `GameObject` and stores it in a local that nothing reads. The cast adds nothing either: `Instantiate` returns the same type as the prefab field it is given, and the result is discarded anyway. I'll call `Instantiate` as a bare statement and keep the "Instantiate monster fx" comment inline on the same line.

I could rename the locals or suppress the warnings, but the value is never needed, so dropping the variable is the cleanest fix. The order of `Destroy`, the spawns and `SpawnerScript2.gameEnd` stays the same. The other trigger scripts (`onTrigger`, `onTrigger1`, `OnTriggerG3`, `onTrigger3`, `onTriggerG3a`, `onTriggerG3a1`, `Enemyup`) use the same pattern, so I'll change them all together. A quick play check should confirm that the effects and points still appear where they did, and that a point still spawns only when `randomWait` exceeds 5.